Callers holding a request can only see that it finished and whether it failed. They cannot see why it failed or what value it produced. Expose the failure's exception and, on typed requests, the result value, so that done and exception handlers and other callers can act on them.

The base Request keeps `lastException` and `doneFlag` privately. The public view of that state is only `isDone` and `isSuccessful`, plus `Check()`, which probably rethrows or wraps the failure. A caller that wants the failure message has to subscribe to OnException before the request runs. The generic `Request<T>` stores `resultValue` through SetResult, but nothing reads it back out. I'll add read-only properties, `exception` returning `lastException` and `result` returning `resultValue`. They stay read-only, so storing and completing still go through the existing paths. `exception` is null while the request is pending or after success. `result` is just whatever was last stored. As the SetResult comment says, storing a value does not mark the request done, so a result can be set and the request can still fail.

The test should run a `Request<string>` that sets "kept" and then fails. It should assert that the exception handler fires before the done handler and that the done handler sees the result "kept". It should also check that `exception.Message` is "failed", that `isSuccessful` is false and that `Check()` still throws InvalidOperationException.